When the LcKc data request or the fetch-all-data request gets its response, the success check looks at the wrong thing. It reports success whatever the server sends, even a "Not Success" reply. The check should follow the server's response, so that a failed or empty result does not log success.

In the response handler, the code parses the response into `node`. Both branches, `LcKcDataRequest` and `LcKcgetAllTheData`, then test `gameObject.name` for being empty or equal to "Not Success". That is the scene object's own name, which is probably never either of those. So both branches log "<< success >>" whatever the server says, and the parsed `node` is never used. The fix is to read the first data record instead. For the data request, I check `node["data"][0]["name"]` for empty or "Not Success". For get-all-the-data, I check whether `node["data"][0]["emailid"]` is empty.

The edge case is the server answering "Not Success". It still returns a record in `data`, but that record has no email field, so the emailid check treats it as no data. SimpleJSON probably returns an empty value, not a throw, for a missing key. A test should press X before anything was sent and expect three things: the logged response starts with the "Not Success" record, "<< success >>" never appears, and no exception is logged.